The Wisdom and Intelligence summons (Silk Nails, Cogfly Warriors, the Weaver Aura) never advance during play, because nothing drives them each frame. With Wisdom at 15 and the Cogfly Warrior setting on, a cogfly should appear. It should go away when the setting is switched off.

The HeroController per-frame hook already ticks the enemy health tables, silk regeneration and the Needolin timer. It does this through EnemyHealth.UpdateHealthValues, GlobalStat.CheckSilkRegen and LevelingPatch.CheckNeedolinState, each given Time.deltaTime. The summons belong to the same per-frame group, but no hook drives them, so they never spawn, time out or despawn. I call WisdomStat.CheckSilkNails and IntelligenceStat.CheckWeaverAura with Time.deltaTime next to the existing calls. WisdomStat.CheckCogflyWarriorState takes no delta, since it probably just compares the desired state with what is spawned. Putting them in the existing update hook keeps all per-frame stat logic in one place and avoids patching another Update method. I also refresh the header comment to list the summons.

The test host needs a hero that can spawn a cogfly. That means a ClockworkHatchling prefab reachable through the Cogwork Flier tool's throw prefab, along with the hit-effect prefabs. A test should pin down the whole cycle. With the setting on and Wisdom low, no hatchling exists. At Wisdom 15 there is exactly one, so it must not re-spawn every frame. Turning the setting off should remove it.